During play, the violet line that marks the current position on the score sheet is not reliably visible. It should show in every look at the play screen, including between the beat's pulses, so the player can always tell where the music is.

The play test already checks that the score sheet draws dark staff lines and notes, and that notes played right turn green mid-play. Nothing checks the violet position line. A pulsing or timed line can vanish between beats, and a single snapshot could pass or fail by chance. So I want to look several times at the MainPage while play goes on. The looks come about half a second apart, so some of them fall between pulses. Each look must show enough violet pixels.

I count a pixel as violet when its blue exceeds red by more than 20 and its red exceeds green by more than 10. That keeps the green marks and the dark notes out of the count. I require more than 20 such pixels in each of three consecutive looks, using Assert.All over a range. One good frame out of three would not catch a line that blinks off, so I ask for every look to pass instead of any one.